On Mono, pressing Ctrl+C in the conversion form sometimes fails to put the multi-field copy (string, Unicode data and so on) on the clipboard. When a text box has focus, its own copy of its selection replaces the form's copy. Ctrl+C should always give the full multi-field copy, and a test should catch it if that ever breaks again.

The form runs copyProcess in its KeyDown handler for Ctrl+C but never sets e.Handled. So the key is not consumed, and Mono's TextBox then copies its own selection over the clipboard text. I'll set e.Handled = True after copyProcess, inside an If that fires only when e.Control is set, so plain C still passes through to the control. The test helper PressKey in FormDriver is a Sub today. It raises OnKeyDown, and when the key is not handled it invokes ProcessDialogKey through reflection and ignores what that returns. A test can't tell whether the form consumed the key, and that is exactly the condition behind this bug.

I'll turn PressKey into a Function that returns Boolean: True when KeyDown handled the key, otherwise the result of ProcessDialogKey. That is more direct than trying to reproduce the TextBox's clipboard behaviour in the driver. Other callers that ignore the result should be unaffected, though I'll still check them. The copy test should assert that txtString is the ActiveControl, so the risky case really applies. It should also assert that PressKey returns True for Ctrl+C before checking the clipboard text.